Several battle behaviours are wrong. The knight's maximum HP should be base HP plus the torso levels' bonus, but that depends on what current HP already holds. Gold should be kept as a float value and read back without being cut to an int. The berserker power should scale with the level of the magic it belongs to. A berserker cast on a full gauge should not stop the power tap from working. Retrying from the pause menu should give a fresh knight that walks. The battle tests should cover all of these.

In csStat, torso HP is added to chp with `chp += torso * TorsoHpAmt`, and mhp is then copied from chp. The comment says chp has to hold the base HP before this runs. If it holds anything else, such as a leftover value or zero, the knight's maximum HP is wrong. I'll compute it from mhp instead: `chp = mhp + torso * TorsoHpAmt`. That way the result no longer depends on the order of calls. The start-of-battle test should then assert that MHP equals `BasicHP + 10 * TorsoHpAmt` right after TapToStart. This assumes that test's save data gives torso level 10, which I need to confirm.

Gold is read with `GetInt(csWords.GOLD)` in csData. It should come from `GetFloat` and be cast to long, so the stored value is a float. Every test that reads GOLD back has to switch to `GetFloat`: in the battle tests, the shop test, and the coupon test. The fixtures that seed gold now pass whole numbers (5, 750) instead of float literals. I still need to check how Play.Saved stores a value for a key that is read as a float. If the two disagree, the tests would pass for the wrong reason.

BerserkerFactor returns `magicPowers[3]`, which is probably the wrong slot. The berserker test equips magic 6 and sets `LEVEL_SKILL + 6` to 10, so the right entry is `magicPowers[5]`. I'm guessing that's a zero-based slot for that magic, and I'll check how magicPowers is filled. Before, the test pinned CriRate at exactly 0.5 during power time. Now it expects `0.5 * (10 * GetMagicPower(6) * 0.01 + 1)`, compared to four decimal places because the factor is a float product. The check that CriRate drops back to zero after the power wears off uses the same precision.

In csGaugeManager, PowerPower only starts when `skillTime != 1.0f` is false. That works only because PlusSkillTime clamps to exactly 1. Berserker mode can add one to a gauge that is already full, leaving skillTime above 1, and then the tap does nothing. I'll loosen the check to `skillTime < 1.0f`, which still rejects a partial gauge. I'll keep the `isPowerTime` guard as it is. The test fills the gauge by calling PlusSkillTime until IsPowerTime is true, clicks Skill0Btn to cast berserker, then clicks PowerPower and expects the aura to show.

In csSkillManager, the second-skill path also bumps `csGameManager.Inst.ACC_MG` alongside `secondSkill`, so that counter reflects that cast too. None of the assertions I'm adding check it.

The retry test currently clicks RetryBtn straight after resuming, so it never covers a retry started from the pause menu. It should pause first, then retry and tap to start. It should record the knight's x after the new scene starts, wait a second, and assert the knight has moved. I suspect the paused state, probably the time scale, carries into the reloaded battle. The code that handles retry and pause needs a look before I decide the fix. The test should also keep its existing checks: the level is still battle, the knight is a new instance, and the wave reads "1 wave".